ObjectColumns is an integer enum, but callers need the column names themselves as strings, for example when building queries or reading columns by name. Today that means ToString() conversions or casts. Callers should get each column name directly as a string constant, with the same member names they use now.

Right now ObjectColumns is an enum numbering the ten columns, from AppStatCode = 1 through WFTeamID = 10. Its summary says callers use these as names, and any caller that wants a name has to call ToString() or rely on nameof. The numbers 1 to 10 probably mean nothing anywhere. I will turn it into a static class of public const strings, each set to its own member name. Existing references such as ObjectColumns.LinkType still compile and now give the string "LinkType". Because these are consts, they also work in switch cases and attribute arguments. I am keeping each spelling unchanged so nothing breaks by name.

A static class cannot be used as a parameter type, so any method signature that takes ObjectColumns has to become string. Code that casts to or from int, calls Enum.Parse or GetValues, or calls .ToString() on a member needs a check and probably a small edit. The nearby ObjectID type is a likely candidate for the same treatment. A test should pin each constant to its exact column-name text.